Redrawing borehole textures for all holes and redrawing only the selected holes can run at the same time, and the results are wrong. Cancelling one redraw also stops the other partway through, so holes can be left without a texture for a property. When the two overlap, holes can end up coloured with the other run's colour scale or come out half built. Each redraw should build its textures from its own parameter and colour scale without interference. Cancelling one redraw should stop only that redraw. This matters because users switch parameters and selections quickly while redraws are still running.

There are two background workers. Bgw2_DoWork calls getColorsForHoles for parameterSelected. It then walks every borehole in the terrain and mounts a texture wherever one is missing for that parameter. Bgw4_DoWork does the same for each entry in parametersSelected, but only over selectedHoles. It first removes the existing texture for that key, then checks bgw4.CancellationPending before remounting. PrepareTexture sits lower down. It checks cancellation once per band and returns if either bgw4 or bgw2 has cancellation pending.

I see two faults. First, the two DoWork bodies run on separate threads, and nothing stops them from overlapping. getColorsForHoles changes the shared colour scale, and both workers read and write the same texture dictionaries on HoleTextureControl. So bgw4 can reset the scale while bgw2 is in the middle of a draw. Second, the cancellation check in PrepareTexture makes no distinction between workers. Restarting bgw2 aborts a bgw4 draw, and the other way round. An aborted band leaves that property out of both dictionaries, so MountTexture builds nothing. bgw4 has already removed the old key by then, so that hole has no texture for the property at all. There is a smaller issue too: bgw2 reads parameterSelected several times during its run. If the field changes mid-run, one pass can colour with one parameter and store under another.

Giving each worker its own copy of the scale and dictionaries would be the cleaner separation. But the scale goes through a static callback and static lists such as ListValueAndColor, and the textures sit on each hole. Splitting that state means reworking getColorsForHoles and everything that reads it. I will make the two bodies run one at a time under a single static lock instead. The draws are already long sequential loops, so running them one after the other costs little. For cancellation, each DoWork records its worker in a thread-static field once it holds the lock. PrepareTexture then checks only that worker's CancellationPending. BackgroundWorker runs DoWork on a pool thread, so the field holds the worker that owns the current draw. On the UI thread it stays null, so PrepareTexture calls from there never see a cancellation. A pool thread keeps its value after the worker finishes, but each DoWork sets the field before it draws, so a stale value should not matter. I will also copy parameterSelected into a local in bgw2 and use that local throughout.

Some edge cases. A worker that is cancelled while it waits on the lock still gets the lock afterwards. bgw2 will call getColorsForHoles once before its first cancellation check. bgw4 will remove the first hole's key before it checks. That is the existing ordering, which I am keeping. With the lock, though, it no longer affects the other worker. Returning early from inside the lock releases it, so a cancelled run does not block the next one. The note in bgw4 about a cancelled run leaving a hole without a texture until the next rebuild still holds, so it stays.

The RunWorkerCompleted handlers and the code that starts and cancels the workers stay as they are. Probably nothing outside this class reads the cancellation flags the way PrepareTexture did, but that still needs a check.

A test should start bgw2 and bgw4 close together and cancel only one of them. It should then confirm that every hole the other worker covers gets a texture for its parameter. It should also check that a hole's colours match the scale for the parameter it is stored under. Changing parameterSelected during a bgw2 run should not mix two parameters in one pass.